Several download paths open a response stream from a WebClient and never close it. The underlying HTTP connection is not released until garbage collection, so repeated downloads can stall or exhaust connections. Responses should be fully read and their streams closed promptly after use.

Today the binary download path calls wc.OpenRead(sURI), copies the stream into a MemoryStream, and writes the bytes to sPath. The stream is left open. The text download path wraps wc.OpenRead in a StreamReader and calls ReadToEnd, then drops the reader without disposing it. The same pattern appears in another file, where the response to a request with an XML content type is read back. The WebClient itself sits in a using block, but disposing it does not close a stream already handed out by OpenRead. Those response streams keep connections occupied until a finalizer runs.

For the text cases I will put the StreamReader in a using statement, which also closes the inner stream. In the binary case I will call stream.Close() right after CopyTo. A using block would be more robust if CopyTo throws, and is worth another look. The UTF-8 re-encoding before writing to sPath stays as it is. A test should make many sequential downloads and confirm none of them hang waiting for a connection.